The trip grid cells that show pickup and dropoff address with phone, and the combined pickup and dropoff comments, reach `Phone` and `Comment` only by casting each trip event to `SchEvent`. This ties the control to one concrete event type. If an event is ever another kind, the cast fails at runtime and the cell cannot render. The text shown should stay exactly the same, but it should come from the event as the trip already exposes it, with no cast.

In the cell-building switch, cases 5 and 6 append the event's phone to `EventLocation.AddressSummary`. They add a leading space only when the phone is not null or empty. Case 8 joins the pickup and dropoff comments with a newline and trims the result. In all three cases the code casts `trip.PickupEvent` or `trip.DropoffEvent` to `SchEvent` before reading `Phone` or `Comment`. The same lines already read `EventLocation` directly off the event, so the declared event type clearly exposes some members. My plan relies on it exposing `Phone` and `Comment` as well. I still need to confirm that on the declared type, probably an interface or base class, before dropping the casts. If they are missing there, they would have to be added.

I'd rather remove the casts than keep them behind an `is SchEvent` check. A type test would quietly blank out the phone or comment for any other event type. Reading straight through the declared type keeps the output identical for `SchEvent` and still works for other implementations. The formatting stays untouched: the `string.IsNullOrEmpty` guard, the 9.25 font size, the wrapping, and the funding-source prefix in case 8.

For edge cases, a null `Comment` on either event still concatenates to an empty string, as it does today, so the trim logic is unchanged. A test should render a trip whose phone is empty and one whose phone is set, and check the single-space join. It should also check that case 8 trims correctly when only one of the two comments is present.